On a Kanab design, the level meters never move. The unit sends meter lines for the CTK beamforming microphone, both CTK speaker outputs, the USB receive and transmit channels and the Bluetooth receive and transmit channels, but the design's 13 meters for those channels never show the levels. The meters should follow those lines in a freshly created design and again after the design is saved and reopened. A line that carries a non-numeric word where a level belongs should be tolerated without an exception. Without this, users cannot watch signal, gain or echo-return levels on this device.

The meter dispatch in the Torvito device manager sends CTK meter data to SetupMetersForCTK only for the device-properties data types: CTKBeamForm2DeviceProps, CTKBeamForm3DeviceProps, CtkBeamformCTK24DeviceProps and the others in that group. A Kanab design's config does not hold those objects. It holds CCTKBeamFormingMicrophone and CCTKSpeakerOutput channels, so the H0 V and S lines probably never reach the microphone's pre-gain, post-gain, post-process, ERL and ERLE meters or the speakers' post-gain meters. The fix is to let those two channel types fall into the same case as the device-props types, so they share SetupMetersForCTK and its value layout. A parallel handler would have to match that layout and would drift from it.

The second gap is in building the default Kanab config. The microphone, speaker and USB channels are copied from the fake device props with new CCTKSpeakerOutput(...) and similar calls, and nothing then addresses their meters. A reopened design probably has its location nodes set during load, which explains why a new design and a reopened one could behave differently. I plan to walk GetAllChannelsFromConfig on the default config and call SetLocationNodes with each channel's own LocationID.IDNode. That gives the copies the same meter addresses a reopened design has, and it is better than special-casing new designs inside the meter path.

Edge cases: the unit can send a word such as "x" in place of a level. Translating and handling such a line must still return NoError and must not throw. The Bluetooth lines arrive on B1 with type L, and the USB lines on U0 with type U. I still need to check that both already resolve to the right channels.

The test in Core.Tests should run the same sequence twice on one Kanab manager. First, on a new design, feed H0 V with 5 levels, H0 S with 2, U0 U with 3 and B1 L with 3, then assert that the 13 meters, in a fixed order, hold exactly the 13 distinct negative values sent. Second, feed malformed lines and check they are tolerated. Then save to a temp file, close, reopen, and repeat with a different starting value, so that stale levels from the first pass cannot satisfy the assertion. Delete the file at the end.